The in-game panel decides what to do from bare numbers. Guide steps are checked as 6, 7, 9, 10, 18, 23, 25, 27, 41 and 50. The sniper tutorial weapons depend on level 2, and PK matches start with 3 grenades and 1 heal. Nothing says what any of these numbers mean, and the same values are repeated in other gameplay scripts. Renumbering a guide step or retuning PK could easily miss a spot. I want these checks to read by meaning, with one shared definition for each value. Game behaviour must stay exactly the same.

Right now PanelGame's button handlers drive the tutorial by comparing against raw integers. Reload advances on IsInStep(7), shooting on 6 or 25, and the sniper shot continues on 27. Switching weapons is GetStep() == 23, moving is 10, healing is 9, the grenade is 41 and support is 50. Squat is blocked while in step 6 so that step can only finish by shooting. The weapon setup uses the guide weapons only when the step is 18, the map is General and levelID is 2. PK mode seeds grenadeCountInPK and bloodCountInPK with 3 and 1; other modes read them from PropManager. The numbers are correct, but a reader has to know the guide script by heart to follow any of it.

The real risk is duplication. The same step numbers show up in PlayerController, RayEmitter, GunNew and Boss1Controller. The step-18, level-2 sniper condition appears in both PanelGame and PlayerController. If a step moves, every copy has to be found by searching for an integer like 7, which also matches plenty of unrelated code.

I plan to put named step constants on GuideManager, since it owns IsInStep, GetStep and StepDone, and name them by what the step teaches. That gives START_GAME, TALK_STUDY, SHOOT, RELOAD, BLOOD, ARROW, START_SNIPER, CHANGE_WEAPON, HIT_ENEMY, SNIPER_SHOOT, GRENADE, SUPPORT_SHOOT and START_BOSS. Level-wide values go on GameConst: the PK starting counts and the sniper tutorial scene index. An enum would read well too, but the step is stored as an int in player data (guideStep), and IsInStep and GetStep work in ints. Switching to an enum would mean casts at every call site and a question about saved progress, which is more than a readability fix needs. Plain int constants drop in with no change in type or value.

The main edge case is exact equality. Every name must carry precisely the literal it replaces, or a tutorial step silently never completes. Some sites use IsInStep and others compare GetStep() directly. I keep each site's existing method as it is, because the two may differ and this is not the moment to unify them. The reload check has its argument split across two lines; I collapse it onto one line, which changes nothing. The shoot condition contains an unusual whitespace character next to the ||. I leave that spacing alone and only touch the operands. The squat comment still says "step 6", which is still true once the constant is named.

The same cleanup should cover the other scripts so every reference points at the same names. PlayerController's guide checks and grenade damage need it, along with its layer numbers. RayEmitter has the layer masks, the critical multiplier and the PK status codes. Spawner and Boss1Controller use enemy type ids, and GunNew has the animation ids and its reload-step check. I still need to check whether any other script or data file compares against these step numbers before I call the search done.

Tests should pin down that each new constant equals the old literal. Beyond that, a walkthrough of the guide should still advance at the same actions. Shooting should still complete the SHOOT and HIT_ENEMY steps, and reload, heal, move, grenade and support should still complete theirs. Switching weapons should still complete CHANGE_WEAPON. The guide weapons should still load on the sniper tutorial level, and a PK match should still start with three grenades and one heal.